Each new page instance subscribes to the static ValueChanged events of the list box, list view and combo box collection editors and never unsubscribes. Pages that are long gone stay referenced and keep handling item edits. A page should react to those edits only while it is attached, and should stop afterwards.

Right now the constructor, just after InitializeComponent, hooks SpecialCollectionTypeEditor_ValueChanged onto ListBoxItemCollectionTypeEditor, ListViewItemCollectionTypeEditor and ComboBoxItemCollectionTypeEditor. Those events are static, so every instance ever built stays rooted by them. Each one also keeps running its handler on every item edit, even after it is detached and no longer tied to the property grid. Nothing ever removes these subscriptions.

I'll take the three subscriptions out of the constructor. The attach path already hooks ctlPropertyGrid.PropertyValueChanged and Detach unhooks it, so I'll add the three editor subscriptions next to the grid one in attach and remove them in Detach. Subscription then lasts exactly as long as attachment, which matches what the grid hook already does. Removal works because -= with a new delegate on the same instance method and target matches the one added. I still need to check that attach and Detach always come in pairs. A second attach without a Detach in between would double-subscribe. A test should attach and detach a page, raise each editor's ValueChanged, and confirm the page's handler does not run.